The update-location check misbehaves in several everyday setups. A release URI that points at a local folder as a file URI is never recognised as that folder. Release locations ending in a slash produce doubled slashes in the track and RELEASES paths. On machines that reach the release server only through the system's proxy, the RELEASES check fails, so the default location is used instead. Listing running Navisworks processes can throw when a process belongs to another user or has exited. The release location should resolve correctly in all of these cases.

Several faults feed into the release location. For a file URI, the code passes the raw url string to Directory.Exists. A "file:///..." string is not a filesystem path, so a real local release folder is never accepted. I'll check thisIsIt.LocalPath instead. Both the track subfolder and "/RELEASES" are built by appending to builder.Path. A root URI already has "/" as its path, so the result is "//beta" or "//RELEASES". Trimming trailing slashes before appending handles the root, a bare path, and a path with a trailing slash the same way.

The proxy fault is easy to miss. CheckForReleasesFile assigns a fresh WebProxy that has no address and only UseDefaultCredentials set. That replaces the system proxy, so the request probably goes out directly. Behind a corporate proxy the check then fails and we fall back to the default location. I'll use WebRequest.GetSystemWebProxy() and give it CredentialCache.DefaultCredentials, which keeps authenticated proxies working. I'll also dispose the HttpWebResponse. Today it is never closed, and repeated checks can hold connections open.

GetRunningNavisworksProcesses reads MainModule on every process. That throws for processes of other users or ones that exit mid-scan, and the whole listing fails. I'll catch per process and skip it. I'll dispose the processes I don't return. The returned ones become the caller's responsibility, so the updater's wait loop should dispose each batch before re-querying. The updater's single-instance check has the same MainModule issue and needs the same guard. While I'm in the updater, its log takes the first applied release as the installed version. The applied list is probably oldest first, so it should use the last one.

A test should point the release URI at a host this machine can't reach and set http_proxy to a local listener. The listener must accept any host prefix. The test then asserts that a request for a path ending "/beta/RELEASES" arrives and that the location is accepted. That pins down proxy use.